Tidy up the LORLERIO_CSIO driver code. The name and maker-name getters keep pointless temporary locals, and nearby code carries redundant casts and a dead variable. These make the driver harder to read. Behaviour must stay exactly the same.

GetPropertyName and GetPropertyMakerName both build a ResourceManager for the namespace's "String" resource. Each reads one entry, "Name" or "MakerName", into a local strString and then returns it. The local adds nothing, so I return the RM.GetString result directly. The return type is Object, and a string is a reference type that is not boxed either way, so callers see the same value, including null if a key is missing. I keep the ResourceManager construction as it is. Caching it would be a larger change than this cleanup calls for.

The same pass touches other files in the driver. It drops (uint) and (UInt32) casts on literal returns, removes the unused usAdr, folds the ComboBox declaration into its assignment, and simplifies the byte-to-UInt16 device code assembly. None of this should change results. A test only needs to check that both getters still return the resource strings for Name and MakerName.